The exception-translation method copies its exception parameter into a second local variable of the same exception type and then works through that copy. The duplicate name makes the method harder to read. I want it to use the parameter directly, with no change in behaviour.

When the exception is not null, the method assigns it to a local `ex` of type `AppcationExceptions.CommonException` and does its checks and its lookup through that copy. If `ex` is not null and its `ErrorCode` is above zero, it gets the embedded-text reader. It rethrows `e` for code 1042 and otherwise returns `reader.getString(ex.ErrorCode)`. For any other exception it returns `e.Message`. The assignment compiles without a cast, so `e` is probably already that type, and the alias adds nothing. Reading `ErrorCode` from `e` gives the same result.

I will remove the alias and point the four uses at `e`. The inner `e != null` check is now redundant with the outer one. I keep it anyway so the change stays minimal and clearly behaviour-neutral. Tests should pin down three cases: a code of zero or below returns the exception's own message, code 1042 propagates, and any other positive code returns the reader's string.